The geocoder form still calls `stringtofloat` and `strformat` through the old `netfunc` helper. Other forms across the solution (Paketkarte, the timer dialog, ffinhalt) are moving these plain string/number helpers to one shared place. That leaves the geocoder on a different code path for parsing coordinates and padding Soundex key parts. The geocoder should use the same shared helpers as the rest of the application. Decimal parsing and padding then behave the same everywhere, and the old helper can eventually shrink. The keys and coordinates the geocoder produces must not change.

Today the geocoder does three things with `netfunc`. It builds `gc_key` from a fixed prefix, the zip Soundex formatted with `nformat`, and the town and street Soundex padded with `strformat` (to 5 and 8, with `false` as the third argument). In the map routine it turns `lang` and `breit` into floats with `netfunc.stringtofloat` to track `minlang`, `maxlang`, `minbreit` and `maxbreit`. When loading a record it only calls `refresh_map` if both `gc_lang` and `gc_breit` parse to values above zero. Other forms are already switching their `stringtofloat` calls to `global::Cs5func.Units.Cs5func`, so the geocoder is one of the stragglers.

I will switch only `strformat` and `stringtofloat` to the fully qualified `global::Cs5func.Units.Cs5func` form. `nformat`, `Soundex` and `str_getfield` stay on `netfunc` for now, because the other forms also move these helpers piecemeal rather than all at once. I use the `global::` qualification rather than a short name because this file already pulls in several Borland and Delphi namespaces. A bare `Cs5func` could resolve ambiguously, and the fully qualified form matches what the other forms do. I also need a `using dalvonex;` for something elsewhere in this migration. Which symbol it supplies still needs a look, and I should confirm it does not introduce a second `stringtofloat` or `strformat` that clashes.

The main risk is behavioural drift. The map code replaces commas with dots before parsing, so the shared `stringtofloat` must accept a dot as the decimal separator regardless of culture, just as the old one did. The "greater than zero" check relies on unparsable or empty text coming back as zero or less. If the shared version throws instead, the record-load path would break or skip the map differently. For the key, `strformat` must pad to the same width and in the same direction for the `false` flag, and handle inputs longer than the width the same way. Otherwise stored `gc_key` values stop matching existing ones.

A test should pin down the `gc_key` output for a sample zip/town/street against the current value. It should check `stringtofloat` on strings like "8.5", "-0.5", "" and "abc". It should also check that the min/max bounds come out the same for a small set of markers. After this, the remaining `netfunc` callers in the project still need a check, so the old helper can be trimmed safely.